Removing a saved game state corrupts the save index whenever the entry's name is a substring of another saved name. For example, removing "save1" also mangles "save10". Removal should affect only the exact entry, leaving every other listed save intact and still loadable.

Right now RemoveGameState reads the index string stored under fileLocation and checks it with Contains(fileName). It then calls Replace(fileName, ""), which erases every occurrence of that text. A name that is merely a prefix or fragment of another entry therefore triggers the delete and also chops pieces out of unrelated names. Even when names are distinct, the entry's separator is left behind as an empty line. Since the index appears to be newline-separated, I'll split it on '\n' into a list and remove the exact matching element. List.Remove handles only the first match, and its boolean result serves as the guard. Then I'll join the remaining lines back with '\n'. I'm not switching to some other delimiter or storage format, because the code that writes the index probably expects this layout. That writer still needs a look to confirm it separates with '\n' and not with "\r\n" or a trailing newline.

Edge cases matter here. An empty index splits into a single empty string, which won't match a real name. If the same name was listed twice, only one copy goes away. A trailing newline leaves an empty last element, and that element survives the join unchanged. Tests should cover a few things. Removing "save1" while "save10" exists must leave "save10" in the index and its key in PlayerPrefs. A name that isn't in the index, such as one that is only a substring of an entry, must change nothing. After removing an entry, no blank line should be left where it was.